The XML doc comments in the report localization catalogs cite internal planning documents by version and section number, for example "文言リソース化計画書 v4 §6.10.7", "ホスティング設計 v4 §4.11", and "サニタイズ v2 §9.2". These references go stale as the documents are revised, and readers of the code cannot resolve them. The summaries should state their behavior and constraints on their own terms, with the document citations gone. The technical meaning must be kept intact and no behavior should change.

ReportLocalizedDisplayValueCatalog has three summaries that carry parenthetical citations. The class summary cites the resource plan v4 and hosting design v4. ResolveDisplayValue cites plan v5 §5.11, hosting design §19.3.3, and §18 A-4 / §19.3.10. ResolveDescription cites plan v4 §6.9.3. The citations do nothing in the build. They are only pointers into versioned documents, and those documents already disagree with each other, since one says v4 and another v5. The substantive sentences around them should stay. These include the rule that saving never bakes output-language text, that value completion happens only at output time, and the precedence order in ResolveDescription (Legacy. prefix, then exact Japanese description, then Code key, then old-format description).

I strip each citation and rejoin the remaining text so the Japanese still reads as complete sentences, with the full stop moved to where the parenthetical used to close. Some rule names in the text, such as "固定規則1,2", only make sense next to a section number. Where that happens I drop the name along with the citation, but I keep the rule it describes. ReportLocalizedAssessmentCatalog uses the same style, with citations like §6.11, §6.11.3, §3.6.6, and サニタイズ v2 §9.2. It gets the same treatment so both catalogs match. Other files probably carry similar references, and they still need a grep for "計画書", "設計 v", and "§".

Only comments change, so no test needs updating. The build and the existing tests should pass unchanged. I will confirm that every summary is still well-formed XML and that no sentence was cut in half.